The object's yaw spring misbehaves in two cases. When its rest yaw is not near zero (for example around 350°), a small twist is read as a huge offset and the object spins the wrong way instead of settling. When it moves more than one unit in a frame, the rotation becomes NaN and the transform breaks. The object should return to rest smoothly in both cases.

Right now the offset from rest shifts only the current yaw into a signed range when eulerAngles.y is above 180, then subtracts _orgRotate.y as is. The rest angle itself is never wrapped, so with rest at 350 and current at 5 the offset comes out as -345 instead of +15. The correction _yRotate = y - yValue / 10 then pulls hard the wrong way. I could extend the branch to normalise _orgRotate.y as well, but Mathf.DeltaAngle already returns the shortest signed difference in -180..180 for any pair of angles, so I'm replacing the branch with it.

The second problem is the law-of-cosines step. With _xA = 1 the cosine is (2 - value²)/2, which drops below -1 once |value| > 2. Acos then returns NaN, and that NaN reaches Quaternion.Euler. I'm clamping the cosine to -1..1 instead of skipping the frame. That way a big jump gives the maximum swing and the spring still reacts. The sign flip for negative value stays as it is.

Tests should cover three things. Rest 350 and current 5 should give an offset of +15. A |value| of 3 should give a finite yValue equal to the one at |value| = 2, and for negative value it should be the same with the sign flipped.